The C# bindings for the JSON document type have no real coverage. Nothing checks that typed values such as strings, floats, ints, bools, vectors and lists, written from C#, survive a save to disk and a load back. Nothing checks what the typed reads return when a node is missing, too short or of another type. The scalar numeric read of a ULON value is also untested. I want tests that pin all of this down, including the exact compact text a node produces. These tests need the running engine, so they must not run in parallel with other tests that use it.

Today the document test class has a helper that builds a unique temp path and covers ULON parsing: typed arguments, a string value, an array value and an empty argument. It never parses a bare scalar. I'll add a check that reading "2.5" returns 1 and that the value reports 2.5 as a float and 2 as an int. That pins truncation, not rounding half away from zero, on the int path. I pick 2.5 because it is exact in binary, so float equality is safe.

The larger gap is the C# `Json` binding. Its many `Write` overloads and the `Read` overloads that take out parameters or lists are the main way game code persists state, and none of them are exercised. For the round trip I'll write one value of each kind: a string, a float, an int, a bool, a `vec3`, an `ivec2`, an int array, a string array, an array of `dvec2`, and a value through `SetInt`. Then I save to a temp `.json` path, load it into a fresh `Json`, read each value back, and compare. I'll also use the node API, `GetChild`, `IsString`, `GetTypeName`, `IsNumber` and `IsArray`, so the loaded tree is checked structurally and not only through the typed reads. Save and load go through the engine's file layer, so that part runs inside `EngineRun.Run`. The file is deleted afterwards. If an assertion fails inside the run, the file is left in the temp directory, which I can accept.

Because the class now starts the engine, it has to share the xunit collection the other engine tests use. Otherwise xunit may run it in parallel with them against the same global engine state. I'll tag the class `[Collection("Engine")]`. I still need to confirm that the other engine-driven test classes use that exact collection name. Otherwise the attribute serialises nothing useful.

The second test should run without the engine. It only parses text in memory, so it also shows the binding works before the engine starts. It pins the fallback behaviour. A two-element array read as `vec3` fills z with 0. The string "7" read as int yields 7. A missing key read as double yields 0.0. A false bool reads as false. Reading a list of floats from a string node clears the list rather than leaving the old element, which is why I seed it with 5 and expect it empty. These are the "zeros for what the node doesn't hold" rules, and callers depend on them not throwing.

Mutating a child is the subtle case. Writing a named field into the "pair" array should turn it into an object with one child. Writing a bool array with no name should then replace that child's contents in place. Reading flags back must give true and false. Finally I compare `GetSubTree` of the root against the exact compact string. That locks in key order, no whitespace, and that the child edits reached the parent tree instead of a copy.

Other test files are gaining extern-function and operator coverage in the same effort, so the same collection concern applies there. Temp file names use a GUID, so concurrent runs cannot collide on disk.